Several enum members and `Run.Serve` calls carry explicit casts: `(int)` on `TEntityPhase` values and `(Func<string, byte[]>)` around lambdas. They add noise without changing meaning. The code should read cleanly, with every enum value and served response exactly as it is today.

Today `EntityEvent`, `EntityEventEnum` and `TEntityEvent` set their members from `TEntityPhase` values through an `(int)` cast. `ATTACKED` is `EVENT_DASH + 1`. Dropping the cast only compiles if those `TEntityPhase` members are constants of the enum's underlying type. Whether they already are, or `TEntityPhase` has to become plain integer constants, still needs a look. If it is a real enum, the bare form will not build. The `+ 1` arithmetic has to stay a compile-time constant with the same value.

The `Run.Serve` casts exist to pick between two overloads, one taking `Func<string, string>` and one taking `Func<string, byte[]>`. The lambdas return `byte[]` or null, so overload resolution should probably infer `byte[]` and choose the bytes overload anyway. I'll remove the cast in the string wrapper and in the two `PortalTests` sites. Checks: the build succeeds, each `EntityEvent` member keeps its numeric value, and the portal tests still receive the zlib bytes they serve.